The skill bar and its icons are built in two places. The options region adds its own "Skill Bar" under the UI root, with icons from a "Prefabs/Skill Icon" factory. The combat region has its own skill icon, which shows only the picture, cooldown and a label, with no selection highlight or key binding. Having two versions means the player can get a duplicate bar, or icons that differ depending on which one is used. The skill bar should be built once, in the combat UI. Every icon should show the skill's picture, cooldown, name, selection and bound key.

Right now RegionOptions.Build creates a "Skill Bar" child with a UISkillBar, gives it a UIGrid and loads "Prefabs/Skill Icon" as its iconPrefab. The Prefabs registry maps that path to RegionOptions.SkillIcon. That icon has a BoxCollider, icon and cooldown sprites, a "Name" label, a "Selection" sprite and a UIGameKeyBinding with a "Key" label. RegionCombat has a private SkillIcon of its own that stops at a "Label" label. The options file is described as options, bindings, tips and housekeeping, and its summary lists the skill bar among those pieces. The combat icon is the poorer of the two, so any bar that uses it loses selection and key display.

My plan is to make RegionCombat.SkillIcon the only definition and give it the full set of parts, named as the options version names them: "Name" in place of "Label", plus "Selection" and a UIGameKeyBinding whose label is "Key". I'll drop the options bar, the options SkillIcon, and the "Prefabs/Skill Icon" registration that points at it. I'm keeping the combat version rather than the options one because the skill bar is combat UI, and that region already builds its own icon. Keeping both and syncing them would only bring the duplication back.

Other things still need checking. UIGameWindow, or anything else that finds the bar by the "Skill Bar" name under the options root, may break. Any code that loads "Prefabs/Skill Icon" will now get nothing, unless RegionCombat.RegisterPrefabs registers that path itself. Anything that looked up the old "Label" child by name also needs a look. I also need to update the summaries in RegionOptions so they stop mentioning the skill bar. A test should build the full UI and check three things: exactly one UISkillBar exists, each spawned icon has its icon, cooldown, label, selection and binding set, and the binding's label is not null.